Drum preview hits from the pattern picker and the drum kit config dialog don't line up with the current MIDI output and model APIs. One call uses an articulation that isn't suitable for a one-shot preview, and other names no longer match. Bring both in line so the UI builds and previews sound correctly.

Right now the picker's preview path calls _midiOutput.NoteOn with Articulation.None for a fixed 480-tick hit. The config dialog passes named arguments presetId and note, uses Articulation.Default, and refers to DrumVoiceRole.RimShot. These look out of step with the current MIDI output signature and the enum names: instrumentId and midiNote as parameter names, a Sustain articulation, and Rimshot. I want both previews to behave the same way, so each one sends Articulation.Sustain for its 480 ticks rather than an articulation that might be read as "no note shape". I still need to check how the output layer handles Sustain with an explicit duration.

In the picker I'm also renaming the tuple element Rest to Others in GroupByGenre. Callers that read .Rest have to be updated. I'm adding the Avalonia namespace import. In the dialog I'm aliasing Track to the sequencer model type, probably because another Track type clashes with it. A test should pin down GroupByGenre's grouping and order, and confirm that previews send Sustain with a duration of 480.